The staff registration screen breaks down once more than one person is entered. Entering several staff one after another should give one row each, and after each registration the screen should show that person's own salary. Moving between records should show each person's own spouse name and spouse setting, not the first row's. The attendance window opened from the registration screen should always show the name and salary of the staff member currently displayed, and save attendance against that person. Closing the screen should also work while the second person is displayed. Payroll depends on all of this being right.

Today the saving module adds the new サービス実施者 row and then calls the table adapter's Update on the whole サービス実施者 table instead of the single row it just added. With one staff member this goes unnoticed. When a second and third person are entered in the same session, rows already in the dataset are probably pushed again or in the wrong state, so the rows in サービス実施者, tblWorkOrder and 基本データ drift. I will pass only the new row to Update. The loader that fills the form after registration copies the working-hour fields from ds(0) but never the 月給, 時給 and 日給 fields, so the salary boxes do not reliably show the person just saved. I will copy those three as well.

Record navigation has the same first-row habit. The spouse setting is decided from dt(0)("配偶者氏名") whatever number is shown, and the per-record fill never sets txt配偶者名.Text at all. I will read the spouse column from the displayed row (算出 - 1, or D - 1 in the fill routine) and set the spouse name text there. The pay-type settings stay tied to the first row. I am not touching them here. In the second navigation block the guard is only Rows.Count > 0, which is too weak once I index by 算出 - 1. I will change it to Rows.Count >= 算出 so a number past the end does not index out of range. That path is probably also what breaks closing the form while the second person is showing, and the test will tell me.

勤怠データ is hidden, not disposed, when it closes, so its Load handler runs only once. The name and date it shows are whatever was current the first time. I will let the same handler also run on VisibleChanged, return early when the form is becoming hidden, and on each showing read 月給 + 時給 + 日給 from サービス実施者 for the displayed 整理番号 into txt支給金額. The class comment has to say the amount survives only until the next showing. I chose this over disposing and recreating the form because other code reads txt支給金額 from the live instance.

Real users move between fields with Tab, which fires the Validating handlers. The existing test helper skips that by setting Text directly. I will give スタッフを登録 an optional 確定 flag that calls ValidateChildren before pressing 登録. It defaults to False so the existing tests keep their behaviour.

The tests should pin down the following. The first registers three staff with validation on and checks that no message appears and that txt月給 equals each person's salary after registering. It then checks that both サービス実施者 and tblWorkOrder hold exactly the rows "1 山田花子 250000", "2 佐藤太郎 230000" and "3 鈴木一郎 210000", and that 基本データ has three rows. The second closes the form with the second person displayed and asserts that no 登録 form is open afterwards. The third sets spouse names for 2 and 3, registering each twice because the name is saved on the update. After cmdLast the spouse box must be visible. Stepping back to 2 must show "配偶者2". Going to the first person must show an empty name with chk配偶者無 checked.

The last test answers "Yes" to the confirmation, opens attendance for person 1, then for person 2 after cmdNext. Each time it checks the name and salary shown, enters 09:00 and registers, and finally expects WoIDs 1 and 2 in tblWorkOrderDetails. That catches a stale name, stale pay, and attendance saved against the wrong person.